The score and level display code decomposes numbers into digits, but its variable names and comments don't match the place values they hold. The digit shown in the second sprite is called `value100Th` under a "1 millions" comment, the ten-thousands digit is `valueThousands`, and the thousands digit is `value1000th`. Other comments say "10 millions", "10 hundreds" and "10 tens". This makes the digit extraction hard to read and easy to break when editing. I want the names and comments to describe each place value correctly, with the rendered output left exactly as it is.

Right now the score routine takes CurrentPlayerScore, divides by 1000000, then 100000, 10000, 1000, 100 and 10 in turn. Each step keeps the remainder for the next one, and each quotient sets a sprite's SourceRectangle.X to 48 plus eight times the digit. The arithmetic is right, but the labels are shifted. The quotient by 100000 is called value100Th and sits under a "1 millions" comment. The quotient by 10000 is valueThousands under "100 thousands". The quotient by 1000 is value1000th under "10 thousands". "10 hundreds" and "10 tens" describe nothing real. The level routine has the same "10 tens" comment. Anyone reading valueThousands will assume it is the thousands digit and get sprite indices wrong.

I'll rename each quotient and remainder after its divisor: valueHundredThousands, valueTenThousands, valueThousands, valueHundreds, valueTens, with matching rem names. The comments become plain place names: millions, hundred thousands, ten thousands, thousands, hundreds, tens. I'm only renaming rather than rewriting the division steps as a generic divide-by-ten loop. That keeps the explicit per-sprite assignments the rest of the method relies on, and it avoids any risk of changing behaviour.

The one thing to get exactly right is that valueThousands already exists with the wrong meaning. When I reuse that name for the true thousands digit, every reference must move in the same step. playerScoreSprites[2] must take valueTenThousands and playerScoreSprites[3] must take the new valueThousands. If one is missed, the code still compiles and silently swaps two digits. remValueThousands has the same trap: it must now be the remainder after the thousands digit, so valueHundreds divides the right value. The units line after the tens step is untouched. I'll leave the existing explanatory comments about 1234567 and level 7 alone, since they already describe the output correctly.

No other file needs changing, since these are local variables. A test should render a score with all-distinct digits, such as 1234567, and check that sprites 0 through 6 have source X 56, 64, 72, 80, 88, 96 and 104. It should also check a level like 7 giving 48 and 104. That confirms the rename left the mapping unchanged.